On a fresh install there is no settings file yet. The first time the user fills in the account ID and portal login on the settings screen, picks no shop system, and saves, the portal scraping settings never reach the web API under that account. The first save should send the form's scraping settings, including the portal user name and weekday hours, filed under the account typed on the form, and then keep them locally. A save refused by the chosen source must still leave the settings untouched.

The save path sends the form's values on a copy, so that the settings themselves change only once the source passes in btnSave_Click. A failing source then leaves them as they were. That copy comes from AlriVanSettings.ReadFromFile(). On a fresh install there is no file, and the copy presumably comes back null, so LoadToSettings and InsertIntoRspScrapSetting have nothing valid to work on. Even when a file does exist, the copy carries whatever AccountID was last written to disk and not the one just typed into txtAccountId. The web API files the scraping settings under that account, so a first save ends up under the wrong account, or under none.

The fix stays inside the copy-based flow. When ReadFromFile returns nothing, I start the copy from new AlriVanSettings(), and I set its AccountID from txtAccountId.Text before LoadToSettings. I could write into AlriVanSettings.Instance directly, but that would undo the guarantee that a refused source leaves the settings alone, so I keep the copy. The message text still depends on whether an app is selected.

The test pins down the whole first-run path. It deletes the settings file and uses an Instance with an empty ApplicationName. It types an account, a portal user and a password. First it picks CIECAS with a path that does not exist and saves, answering the dialogs. That save must leave PortalUserName null. Then it picks "-- Select App --", sets Monday to "Closed" and saves again. It tolerates a TargetInvocationException that wraps a TypeInitializationException, because ProductInfo.Version needs an entry assembly and a test runner has none. It asserts that the server stored an rspScrapSettings record with accountId "1001", rspUserName "shopuser" and monday "Closed", and that the file now read back holds the portal user name.